Showing or hiding the level 10 obstacles probably throws a null reference instead of changing the rotating brick's speed. Both calls should work: show makes the bricks visible and stops the rotation, and hide makes them invisible and restores the speed.

ShowLevel10Obstacles and HideLevel10Obstacles turn on or off the SpriteRenderer of both level10Objects bricks. They also set RotateSpeed on the rotating brick, to 0f when showing and 0.8f when hiding, and they reach that speed through GetComponent<RotateBlockAroundBrick>(). The script that actually drives the rotating brick is probably testAddForce, which also exposes RotateSpeed. If RotateBlockAroundBrick is not on that object, GetComponent returns null and the assignment throws. The rotating brick's renderer is set before the speed line, so the call stops partway through.

The fix is to fetch testAddForce in both methods. The alternative is to add RotateBlockAroundBrick to the brick. That would leave the speed change on a component that does not move the brick, so I'm not doing it. Other places that look up RotateBlockAroundBrick on this brick still need a look. A test should call each method and check that the renderers are enabled or disabled, that testAddForce.RotateSpeed is 0 after show and 0.8 after hide, and that nothing throws.